The structogram editor creates GDI objects it never frees. Measuring text calls CreateGraphics() and drops the result. Every paint and print pass builds fresh black pens and brushes and never disposes them. In large diagrams, or after repeated repaints, this wastes GDI handles and risks the process running out of them. Layout and drawing should look exactly as before, but without leaking these resources.

In this control the positioning code measures a line of text (or "Gg" when the line is empty) with CreateGraphics().MeasureString(...). The Graphics it creates is never disposed, so one device context leaks each time layout runs. The line-drawing code allocates a new Pen wrapping a new SolidBrush of Color.Black, and print(g) allocates a black SolidBrush and a new Pen wrapping that same brush. None of these are disposed either. The same pattern appears in the sibling controls for loops, switches and if/else.

For measuring, I wrap a local Graphics in a using block and keep only the SizeF. That way textHeight and the SetBounds arithmetic come out exactly as before. For the drawing objects I could add using blocks too, but the colour is always plain black. Pens.Black and Brushes.Black are shared stock objects, so there is nothing to allocate or dispose. I must not dispose them, though: the system owns them. That means p and blackbrush must not end up in a using block or a Dispose call later in these methods, and I need to check that nothing does that now.

The other controls need the same treatment. A test should confirm that control bounds and printed output are unchanged, and that GDI handle counts stay flat across repeated layout and paint.